The ESC firmware update misbehaves on three failure paths. Once the ESC has refused one line more times than the retry limit allows, the update keeps resending that line and reports the same error on every further refusal, instead of stopping with a single error. If the final "go" command cannot be written, nothing is reported, and the tool just waits for a reboot that never comes. And a firmware file with only its S0 header passes the integrity check. Each case should fail once and clearly, so that the operator knows the update did not happen.

The notification handler counts non-"Ready" replies for the current line in Attempt, which resets to 0 on every "Ready". While Attempt is below MAX_ATTEMPTS (10, per the comment), it logs the reply and retries. Past that, it raises UpdateErrorEventHandler with "Max amount of attempts has been reached." and then falls through to SendNextLine like every other reply. So the ESC keeps getting the rejected line, and every further rejection raises the error again. The caller sees a stream of errors while the transfer carries on. The fix is to break out of that branch once the error is raised. Retried and "Ready" replies still reach SendNextLine and each produce exactly one write. The refusal past the limit produces none.

The "go" step sets UpdateState to Rebooting and awaits SendMessage("go") without looking at the result. A false return, or an exception from a lost connection, leaves the state machine in Rebooting with no event. Nobody learns that the start command never reached the ESC. I'll treat a false result like an exception, log it, and raise an error with the remark "Failed sending start command." I'm leaving the state set to Rebooting. Resetting it is not needed to report the failure, and the next InitializeFirmwareUpdate probably starts the state over anyway, though that still needs a look.

EscFirmwareIntegrityIsOk only checks that the header starts with LINE_START_PROGRAM and that later lines start with "S2" or "S8". With zero later lines, that second loop checks nothing, so a header-only file passes and the update goes on to erase the ESC with nothing to write. Adding firmwareLines.Count == 0 to the header condition makes it fail with the existing integrity-check remark. I also need to correct the summary comment, which currently says such a file passes.

For tests, the existing integrity test gets one more case: a file of just lines[0] is refused with "integrity check", and dongle.EscLines stays empty, so nothing was erased. A new test covers the rest. It checks the chunk path in LoadEscFirmwareAsync with PaddedFwSize 496: the counter byte starts at 1, the piece offsets 0, 13 and 26 sit at positions 16, 30 and 44 of a 58-byte write, and FwPaddedChunkList starts with the file bytes in order. It also checks that an erase refused once is sent again and erases once, so EscLines is the header twice, then the other lines and "go". It relies on EscRefusals on the fake dongle, and on EscWrites, which it reads for the chunk. Whether the fake already records refusals and raw writes that way still needs a look; it may need extending.

The retry test should pin the exact count. With eleven refusals, exactly eleven copies of lines[0] are written: the first send plus ten retries. There is exactly one error, and after a short wait no twelfth write appears. That wait is what catches the old resend.

For "go", I'll disconnect the service from inside the progress handler once progress reaches the line count, so the write of "go" is the first to fail. A second update after the disconnect should fail earlier with the "firmware upload" remark. That covers a failed erase or chunk write. I expect that path already reports this remark, but I'll confirm it. Finally, LoadEscFirmwareAsync with no connection should throw, and the temp file is deleted at the end.